The report printing class has a private helper, ImprimirMonto, that right-aligns an amount and an optional label using the current rdCoordendas row. It duplicates what ImprimirMontoRdCampo already does, and it appears to have no callers left. Keeping it means readers must work out whether it matters and keep it in step with the other amount-printing code whenever positioning or style rules change. Please remove this dead code so the class has only one way to print an amount from coordinates. Printed reports must look exactly the same afterwards.

ImprimirMonto returns early unless the "imprimir" column of rdCoordendas reads "True". Otherwise it builds the font with _Font(rdCoordendas) and measures the amount with the current page's graphics. It right-aligns the amount by subtracting the measured width from the row's "x" and draws it at "y" with Justify alignment. When "ETIQUETA" is "True" it also draws the label with Left alignment, 140 points left of "x". Its own summary says it is like ImprimirMontoRdCampo, just reading from rdCoordendas, so it is a near copy of existing logic.

Before I delete it, I will search the whole project for ImprimirMonto as a whole word, so that ImprimirMontoRdCampo and similar names do not count as hits. Since it is private, only this class could call it, which keeps the search small. If no call remains, it is dead, and removing it cannot change any report. It is probably better to delete it than to route it through ImprimirMontoRdCampo, because keeping a wrapper nobody calls still leaves two entry points to maintain. One small side effect goes with it: the method set _tf.Alignment and left it changed. With no caller, no later drawing could have depended on that state, but I will keep this in mind if the search turns up an indirect use.

Nothing else in the file needs to change, and the summary comment on the next method stays as it is. A build proves no caller remains. A regression check should print a report that uses amounts and labels, before and after, and confirm the positions and text match. It should cover a row with "ETIQUETA" set to "True" and one with "imprimir" not "True".